From C#, a FilterMatch_Vect returned by the filter catalog can't be inspected. There is no way to ask how many matches it holds or to read the atom pairs of any one of them. Callers need that to see which atoms a filter hit.

Right now the C# FilterMatch_Vect wrapper only manages its native pointer and disposal. It offers no accessors, so a caller who gets match results back has an opaque handle. I want to add size() and get(int i) and route them through new P/Invoke entry points, FilterMatch_Vect_size and FilterMatch_Vect_get, in RDKFuncsPINVOKE. I'll use the usual SWIG pattern here: call the extern, check SWIGPendingException, then return. That way native-side errors, such as an out-of-range index, probably come back as managed exceptions instead of crashing. Matching the style of the other generated wrappers also keeps things consistent.

The returned Match_Vect is built with cMemoryOwn false, because the vector lives inside the FilterMatch_Vect. I should document that in the doc comment: the wrapper must not free it, and it is only valid while the parent is alive. The native side needs matching exports. SmartsMatcher is being exposed at the same time so there is a concrete matcher to build entries from. A test should build an entry from a SMARTS pattern, match a molecule, and check that size() matches the expected count. It should also check that get(0) yields the expected pattern/molecule atom pairs, and that a bad index raises an exception.